The user agreement dialog, opened from the title bar menu, does not behave like our other dialogs. It can't be moved by dragging, and its window title is centered while the rest of the app is moving to left-aligned titles. Its constructor also passes a long list of unnamed positional arguments that no one can read without opening the base window class. I want the dialog to be draggable and left-titled, to stay in the taskbar, and to keep its fixed size and centered start. Agreement loading and display must not change.

Today `MainPageUserAgreementWindow` calls the `GalvaRiaWindow` base constructor with nine positional arguments: the title, a null, the width and height, then `false, default, true, true, null`. Only the title and size mean anything at the call site. After that it sets the title alignment to `Center`, hides the maximize and minimize buttons, sets `ShowInTaskbar`, centers the window on screen, and fixes the size at 760 by 500 by making the min and max bounds equal. Nothing in it turns on drag-to-move, which is why the dialog can't be dragged.

I'll pass only the title and the size, by name, and let the base supply the rest. This way the dialog reads like other windows that already build their base this way, such as the HTTP debug window. The risk is that the old trailing positional values might differ from the base defaults. Before I drop them I need to check what the defaults are for those slots and confirm that nothing the dialog relies on, like close behavior, silently changes. Keeping the positional list and just annotating it would fix nothing about readability, and it would still pin the dialog to the base signature.

On the window itself, I'll switch the title to `GalvaRiaWindowTitleAlignment.Left` and set `AllowDragMove = true` so the dialog can be moved. I'll move the taskbar setting to the base window's `ShowWindowInTaskbar` property instead of setting `ShowInTaskbar` directly, and I'll confirm that property does what I expect. The rest stays as it is: the min/max equality that fixes the size, `CenterScreen` startup, the hidden buttons and the tertiary surface background. I'm dropping the `Avalonia`, `Avalonia.Controls` and `Avalonia.Layout` `using` lines, so the few Avalonia types still referenced outside `Avalonia.Media` get full qualification. The body is cosmetic. It renames locals, drops the XML doc comments and tightens the other comments. One comment I'll add records a real quirk: when no file is found, the message names only the primary path, even though the config-directory copy was also tried.

Loading has to behave exactly as before. `LoadAgreementTextAsync` walks `GetCandidatePaths` in order: first `AppPaths.GetUserAgreementPath()`, then the copy under `ConfigDir`. It skips missing files. It logs and falls through on `IOException` or `UnauthorizedAccessException`, and returns the first successful read even if that read is empty. If nothing is readable, it logs and returns the "未找到用户协议文件" message as the agreement text. That message has no line break, so it shows up as the title with an empty body.

The edge cases live in `SplitAgreementText`. Null or whitespace text gives the default title "免责条款声明" and no body. CRLF is normalized to LF so that the title never keeps a trailing carriage return. With no line break, the whole trimmed text becomes the title. The first line is trimmed to form the title, and a blank first line falls back to the default title while the body is kept. Leading newlines on the body are stripped, because `BuildContent` inserts its own two blank lines before a non-blank body. Indentation on the first body line is kept, since only `'\n'` is trimmed.

A test should pin `SplitAgreementText` for the empty, single-line, CRLF, blank-first-line and leading-blank-lines cases. For example, "Terms\r\n\r\nBody" should give "Terms" and "Body". It should also cover the candidate order and fallback in loading: the primary path wins, an unreadable primary falls through to the config copy, and when neither is readable the missing-file message comes back. A UI-level check should confirm the window is still 760 by 500, cannot be resized, and now reports drag-move enabled with a left-aligned title.